The consistency-automatic test for "only the successors" expects the successor to start exactly at the predecessor's end. When that end already lies in the past, scheduling correctly starts the successor no earlier than now, so the test fails. Separately, the earliest-start rounding reads the clock several times and can produce an inconsistent time.

The test clicks TsMenuItemKonsistenzautomatikClick, waits until lNachfolger.StartTermin is at or after lVorgaenger.EndeTermin, then requires equality. The manager clamps FruehsterBeginn to the present when it is unset or earlier than DateTime.Now, so a predecessor ending in the past can never be matched. I capture lJetzt just before the click and expect the later of the predecessor's end and lJetzt. I compare with a tolerance of a few seconds so the gap between reading the clock and the click does not make the test flaky. I still need to check whether the minute rounding carries through to the start the test reads. If it does, a few seconds of tolerance would not be enough.

In the manager, the rounding calls DateTime.Now three separate times: once for the base, once for the seconds and once for the milliseconds. Across a second boundary that mixes readings, and it also leaves sub-millisecond ticks behind. I take one reading and subtract Ticks modulo TicksPerMinute, which gives a clean whole minute. I adjust the comment to match.